The calculation sheet and the zone list both show each zone's Lh and E ranges, but each builds that text with its own copy of the formatting. Any change to the format (scaling, rounding, separators, how many ranges per fDev) has to be made twice, and the two views can drift apart. The wanted outcome is that the calculation sheet always shows exactly the same Lh and E range text as the zone list for the same zone, with no visible change to today's output.

Today, when a zone has nNG = 0, frmCalcSheet adds the "判定" row and then picks the Lh text with a Select Case on z.fDev. Case 0 gives one bracketed range, case 1 gives two and case 2 gives three, each bound scaled by 1000 with Ceiling or Floor applied and formatted with "#,###". It then adds the E range from dE1 and dE2. frmMain's zone list has a near-identical Select Case and E expression that fill Cells(1) and Cells(2). The two copies match today only because they were written the same way.

I am moving the formatting into two shared functions on frmMain, Get_ZoneLh and Get_ZoneE, and calling them from both places. Making them Shared lets the calculation sheet use them without a frmMain instance. A helper local to frmCalcSheet would only move the duplication around. I am copying the expressions exactly, CInt inside Ceiling and Floor included, because the goal is shared output and not a change in rounding.

The edge case is an fDev outside 0 to 2. At the moment the calculation sheet adds no Lh row for such a value, and the zone list leaves Cells(1) as it was. To keep both behaviours, Get_ZoneLh returns Nothing for those values, and each caller skips its assignment or row when it gets Nothing. A test should check that, for fDev 0, 1 and 2, the sheet's Lh and E rows match the zone list text for the same zone, including a bound that comes to 0. It should also check that an fDev outside 0 to 2 still produces no Lh row on the sheet.